The visual user management code doesn't build, or doesn't reach the right helpers, under the PELTELOR.ElreVia namespaces. When a duplicate group name is added, the user should get the "name already exists" information message. Name handling should still go through the plug-in's global text list helper, so users and groups can be managed and tested.

Today the group management code imports PELTELOR.ElreVia.Core.SystemInstances and calls MessageService.Information without qualification when a group name already exists in userMgmt.GetGroups(). It also calls VisualObject.Utilities.AddTextToGlobalTextList for non-empty names. Inside the PELTELOR.ElreVia.VisualObject.VisualUserManagement namespace the short name "VisualObject" can bind to something other than the intended namespace. Also, SystemInstances works better as a class reached by qualification than as an imported namespace. That is probably why neither call resolves cleanly.

I'll drop the using directive and write SystemInstances.MessageService.Information, matching how the user-side file handles its duplicate-name check. I'll fully qualify the helper as PELTELOR.ElreVia.VisualObject.Utilities so it reaches the plug-in's internal Utilities class and not a lookalike. The behaviour should not change: the duplicate check still returns early, and null or empty names still skip the text list. A test should check that adding the same group name twice produces exactly one information message per duplicate and leaves the group count at one. Other files under the old _3S namespace still need their namespaces renamed.